Three small faults in the player and settings screens. The podcast progress bar does not fill from its own left edge, and it can paint past its right end, so a bar placed anywhere but the far left looks wrong. When the file chooser gets a new filter with fewer choices than the one it had selected, it keeps an index that no longer exists. Typing a retry count or wait that is not a whole number in the settings dialog should be refused with a clear message, leave the dialog open and save nothing. Each fix needs a test.

The progress bar is built from a Graphics, a bounds rectangle, two colours and a total, and PaintProgressBar takes the current amount. For a 0 value, the bar's area should show only its first colour. For the full value, the fill should reach the bar's right end and stop there. My guess is that the fill width or start is worked out from the left of the control rather than from bounds.X, so the fill drifts or spills over. I'll take the start from the rectangle's left and scale the width to the bounds width, capped at that width. The test draws into a 200-wide bitmap with bounds from x 100, 80 wide. It checks a pixel at 150: green when empty, not green when full. A pixel at 190, past the right edge, must keep alpha 0.

In the file dialog, setting Filter replaces the pairs, but FilterIndex probably stays as it was. With "Programs|*.exe|All files|*.*" and index 2, then "All files|*.*", the dialog is left pointing at a pair that is gone. When the new filter has fewer pairs than the index, the index should fall back to 1 so the list uses the first pair. A filter that still has enough pairs can keep its index.

In the player settings dialog, mnuDone probably parses txtRetry, and likely the wait box too, straight into the config. Text like "four" then either throws or is saved in part. I want every value checked before anything is written. A bad value shows "The retry count and wait must be whole numbers.", and the dialog stays visible. Other settings, such as UsePlayer, must stay as they were, so a half-applied save is not possible. Parse all the values first, then assign them.

The tests pin these down. The message is the last one in Ui.Messages, dlg.Visible is still true, and MainConfig.UsePlayer is still false. After the text is set to "4", pressing Done again closes the dialog as normal. These tests sit beside the wider suite changes in the other test files, whose production fixes are separate.